Some helpers in the tools code are hard to read. Parse helpers carry casts that add nothing, and several workers use odd local names (KalkulatorPracy as a variable, dzien_kalendarza, erc, YesHandlerMethod) and redundant casts or comparisons. Tidy these up without changing behaviour so the code is easier to maintain.

In the parse helpers, ParsePracownik and ParseDefinicja cast iparseHelper.Session to Soneta.Business.ISessionable before handing it to KadryModule.GetInstance and KalendModule.GetInstance. Elsewhere, KalendModule.GetInstance is called with a Session directly (the nested session in one worker), and Session is probably ISessionable already, so the cast only adds noise. I'll drop it. Before doing so I need to confirm that the Session property type converts implicitly and that no other GetInstance overload gets picked instead. The lookups, the null-coalescing throws and their messages stay as they are.

This cleanup goes together with renames across the workers. KalkulatorPracy as a variable shadows its own type name, so it becomes kalkulatorPracy. dzien_kalendarza becomes dzienKalendarza, erc becomes dataSet, and YesHandlerMethod becomes UsunPowiazania. I'll also remove redundant DzienPracy casts and the `== true` comparison. Nothing should behave differently. Existing tests, or one that parses a known employee code and a known day definition name, should still pass, and unknown ones should still throw the same exceptions.